The cached chat room list in this network module is read and changed from more than one thread, with no coordination. The receiving thread replaces, adds, removes and updates rooms as server messages arrive, while UI windows enumerate the list or look up a room by ID on their own threads. This can throw "collection was modified" errors during lookups, and it can briefly report an existing room as unknown while it is being updated. Reads and writes of the room cache should be coordinated so lookups and snapshots always see a consistent list.

m_ChatRooms is an ArrayList that caches the known rooms. ChatRoomList clears it and refills it from the server's list. The room-added handler appends a room without a duplicate check, the removal path calls Remove, and the update path removes the old entry and then adds the new one. On the reading side, the property that returns a ChatRoomData array sizes an array from Count and then calls CopyTo. GetChatRoomData walks the list with foreach and returns the first room whose RoomID matches. None of these is synchronized. A foreach running while the receiving thread calls Add or Remove can fail. A snapshot can size its array from one Count and then copy a different number of items. Between Remove(OldRoom) and Add(Room) in the update path, a concurrent GetChatRoomData finds nothing and returns null.

The simplest fix is to lock on m_ChatRooms itself around every access. The field is private and is the object that needs protecting, so no separate lock object is needed. ArrayList.Synchronized is another option, but it only makes single calls atomic. It would not keep Clear plus AddRange, Remove plus Add, Count plus CopyTo, or a full enumeration together, and those compound sequences are where the bugs are. So I wrap each compound sequence in one lock block. That includes the update's remove-then-add, so a lookup never sees the room missing, and the whole search loop in GetChatRoomData.

I leave the event invocations (OnChatRoomList, OnChatRoomAdded, OnChatRoomRemoved, OnChatRoomUpdated) outside the lock. Their handlers probably call back into GetChatRoomData or the snapshot property. Lock re-entry on the same thread would be fine, but holding the lock while foreign UI code runs invites deadlock if a handler marshals to another thread that then asks for the list. In the removal path the event still fires before the Remove, so handlers can still look the room up. The snapshot still copies references, so the ChatRoomData objects stay shared. The locks protect only the list, not the room objects. The duplicate-entry behaviour of the add path and the "first match wins" rule in the lookup stay as they are. Any other place that touches m_ChatRooms, such as the lookups that find Room and OldRoom before the remove and update, still needs a check that it also takes the lock.

A test should run a thread that keeps firing add, remove, update and full-list replacement while other threads keep calling GetChatRoomData and the snapshot property. It should assert that no exception is thrown. It should also assert that a room that stays present through repeated updates is never returned as null.